Opening a contact whose ID no longer exists leaves the page stuck in its busy state, because the failed lookup stops initialization partway. The page should drop the busy indicator in that case and skip building the menu, so it isn't left hanging.

Right now Initialize stores InitialParams and awaits LoadDataAsync. Inside, the contact is fetched with SingleAsync on ID, and the comment admits that a missing ID throws, so the busy state is never cleared and the menu is never built. The exception propagates out of Initialize and the busy indicator stays up. SingleAsync throws InvalidOperationException when there is no match, and also when there is more than one.

I'll wrap the LoadDataAsync call in Initialize with a catch for InvalidOperationException that calls ClearBusy and returns before the menu-building step. I could switch to SingleOrDefaultAsync and check for null inside LoadDataAsync. But then every caller would have to deal with a null Kontakt, and the address-book and read-only logic that follows would need guards. Catching at Initialize keeps LoadDataAsync as it is. Only InvalidOperationException is caught, so other failures still surface. It probably could also mask an InvalidOperationException from LoadAddressBooks, which is worth a look. I'll update the comment in LoadDataAsync to match. A test should initialize with a nonexistent ID and assert that busy is cleared and no menu items exist.